When a diagram element template folder holds a container file that is not well-formed XML, loading it throws and the whole template scan fails. Such a file should instead be traced and skipped like any other invalid template, so the remaining folders still get loaded.

Right now the scan opens each container file, builds a reader with XmlReaderUtil.CreateSafeXmlReader and hands it to XDocument.Load. If the file is malformed, that load throws an XmlException. Nothing catches it there, so the exception ends the scan and every later folder is lost. Templates that parse but are invalid already seem to come back from CreateRawTemplateBuilder as null and get dropped by the existing null check. So the cleanest fit is to let a parse failure fall into that same path.

I'll wrap only the reader and load in a try and catch XmlException alone, so I/O or other failures still propagate. In the catch I trace the error through DiagnosticUtility.Designtime, guarded by ShouldTraceError, and leave templateDocument null. CreateRawTemplateBuilder is then called only when a document exists; otherwise templateRawData is null and the loop moves on. A test should pin down that one malformed template among valid ones still yields all the valid templates, and that no exception escapes.